Two bugs need fixing in the image-processing code. First, when an image operation is cancelled, the cleanup that disposes the partly built destination bitmap and the working copy can be skipped, so bitmaps leak. Second, the display stretch can crash when sampling happens to skip every finite value in a large result, even though the result does contain valid pixels. Both paths should clean up and render reliably.

The bitmap work runs inside Task.Run, with cancellationToken passed as its second argument, and a finally block unlocks the bits. It disposes the destination unless the loop completed, and it always disposes the copy. If the token is already cancelled when Task.Run schedules the work, the delegate never starts, and that finally never runs, so the copy leaks. Cancellation is already observed inside the loop. The simplest fix is to stop passing the token to Task.Run, so the delegate always starts, the loop sees the token and throws, and cleanup always runs. The comment should say why the token is left out.

For the stretch, the code samples every stride-th value, where stride is values.Length / 200000 but at least 1. It then indexes finite at the 2nd and 98th percentiles. Execute only guarantees that at least one valid pixel exists somewhere, not at a sampled index, so finite can end up empty and indexing it throws. When the sample yields nothing, I'll fall back to a full scan. This costs a full pass only in that rare case. Tests should cover cancelling before the work starts, and a large array whose only finite value sits off the stride.